The menu container partial classes, such as DatasetSessionOnlineMenuContainer, no longer compile. Several parts of the same class each declare their own `_String_Parameters_LocalUserLevel`. Each class should have exactly one user-level source, shared by every `UserLevelValidityAttribute`, so the device model builds again.

Right now this part of DatasetSessionOnlineMenuContainer declares `private static readonly String _String_Parameters_LocalUserLevel` with no initializer. Other parts of the same partial class do the same, and one part also initializes it by evaluating an `EDDExpression` through the IoC-resolved `EDDConstraintManager`. DatasetMasterOnlineMenuContainer and the offline containers repeat the pattern. A partial class is one type, so repeated declarations of the same member are a duplicate-member error. Even if it compiled, bare declarations would not leave the value null in some parts, since all parts share one field.

So I'm deleting the declaration from this part and from the other parts. I'm not renaming it per file, because every attribute is meant to check against one shared value. The attribute factories still reference the field. That means exactly one declaration has to remain reachable for each class, and I still need to check where it lives and how it is initialized. A build of the whole device model should confirm there are no duplicates and no missing symbols.